Saving a pentahedral calculation to an Access file no longer compiles. The dialog still names the old Access member of BlockDatabaseType, which the enum no longer has. The dialog should build again and keep choosing the Access database type whenever the user picks an Access target.

Right now the save callback in PentahedralDialog passes either BlockDatabaseType.Access or deposit.TipoBd to CapaCalculationWriter.Save, depending on useAccess. The enum's members have been renamed across the project. CapaDialog now tests for MDB where it used to test for Access, and for None where it used to test for Unknown. Browse-picked Access files are now tagged MDB. So the Access reference here points at a member that no longer exists. The fix is to use BlockDatabaseType.MDB, the member CapaDialog now assigns to Access files picked through Browse. I shouldn't use MDBFREE. BlockReportPreferences treats it as Access-like for keying, but it is not the type CapaDialog gives Access files.

The rest of the call does not change: the name, the payload built from PentahedralCalculationTables, and the token. I should still search the project for any leftover Access, Unknown, or old field-type names. A test could save with useAccess set and check that the writer gets MDB.